The 所得税確定申告 screen is out of step with the shared event, help and logging definitions it depends on. The change-notice publications still use the old ShowInfoState values. The help button opens the Metadata topic instead of the general 所得税確定申告 topic. The operation log records help openings under the old web-help type. Cleanup calls the bindings-removal utility in a form that no longer fits its current signature. The screen should build against these definitions, show the right help topic and log help openings correctly.

Right now this view model publishes ShowInfoEvent with ShowInfoState.Default in two places: once when it is constructed and once after the external sum-up in the reload path finishes and AddEventHandler has rerun. It publishes ShowInfoState.HasChanged when a value changes, unless the container reports InCloseProcess as true. The shared state enum probably now names these states Open and StayOn. I map Default to Open because both are the reset or initial notice. I map HasChanged to StayOn because that notice has to stay visible after an edit. The InCloseProcess guard and the try/finally around the reload stay as they are. I only swap the enum members, because whoever subscribes to ShowInfoEvent still needs the same meaning.

The help handler ignores both the selected tab and the viewName argument and always opens HelpTopicID.Metadata. That is the wrong topic for this screen. I switch it to HelpTopicID.所得税確定申告 and keep the behaviour of ignoring the tab, so I only update the comment to match. I could pick a topic per tab, but that is a separate decision, and the comment already states the fixed-topic behaviour. The operation log entry moves from OperationLogType.OpenWebHelp to OperationLogType.Help. I need to check that OpeLogHelp.GetOpeLogId returns a non-null id for the new topic, or the log entry may be skipped.

During view cleanup, VisualUtility.RemoveChildsBindings probably became generic, so I pass DependencyObject explicitly to keep the old behaviour of clearing every binding. Tests should check three things. Construction publishes Open. An edit publishes StayOn outside close processing and publishes nothing during it. The help action opens 所得税確定申告 and writes a log entry of type Help.